Amounts read from DSFinV-K exports (closing totals, payment-type amounts, receipt and revenue totals) are parsed in many places, each with its own string handling. Values in formats these parsers misread can end up as 0 and produce false closing mismatches. All amount fields should parse the same way.

Here the expected total for the closing comes from Z_SE_ZAHLUNGEN. Each comma becomes a dot, and the result goes through decimal.Parse with the invariant culture. That copes with a plain "12,50" or "12.50". It throws on a string that uses both separators, such as "1.234,56", because after the swap it holds two dots. When it throws, the catch leaves lCashpointClosingAmountForParymentKind at 0. The closing is then still compared against the transaction sum and reported as a mismatch whenever that sum is not zero, even though the data is fine. The same swap-and-parse idiom appears in several row classes and validators, some using different NumberStyles and one using TryParse. So the same field can parse one way in one check and another way in the next.

I'll send every one of these through the shared ConvertHelper.StringToDecimal3 instead of patching each copy. I still need to check how that helper treats thousands separators, empty strings and whitespace. The surrounding try/catch stays, so a value that can't be parsed still falls back to 0. For the base-currency sum, the row should provide its own decimal accessor. Unused System.Globalization imports go. Tests should cover comma decimals, dot decimals, mixed separators, negative amounts and empty input.